Each country part on the client (tasks, officers, base info, and probably others) repeats the same plumbing. That plumbing subscribes to the part's message ids, handles the build packet at creation, requests data, refuses other messages until the build message has arrived, unsubscribes on release, and fires country events. The copies have already drifted: the base-info part does no vote gating and judges "loaded" differently from the rest. The wanted outcome is one shared behaviour that every part follows, so a fix lands in all of them. What each part does with its messages must stay the same.

Today CTaskPart keeps its own static list of five message ids, from ENUM_MSG_COUNTRY_TASK_BUILD_CLIENT_PART through ENUM_MSG_COUNTRY_TASK_DOING. In Create it subscribes itself as both vote sink and execute sink for each id under the name "CTaskPart". If a packet with a positive length came along, it feeds it to OnMessage as the build message. It then returns !bRequest || RequestData(). Release unsubscribes both sinks for every id, clears m_Tasks and resets m_bLoaded. OnVote accepts a message only when m_bLoaded is set or the id is the build message. OnExecute just forwards to OnMessage, and a private Fire wraps the event engine with SOURCE_TYPE_COUNTRY. COfficerPart has the same code with a different list, and CBasePart has a thinner variant: execute sink only, no gating, and IsLoaded tied to whether m_BaseInfo is null.

The cause is plain copy-and-paste. The task and officer parts differ only in their message ids, their part id, their own data and what OnMessage does with the packet. Everything else is identical in the task and officer parts but is maintained separately, which is how the base part ended up without the vote gate.

I want an abstract base that takes the part's message ids as params. The first id is the build message, and the base uses it for the initial packet, for RequestData and for OnVote. The base holds m_Country and m_bLoaded as protected fields, owns Create, IsLoaded, GetMyCountry, RequestData, OnVote and OnExecute, exposes a protected static Fire, and declares OnMessage abstract. I considered a static helper that each part calls, but the parts share state as well as steps, so helpers would still leave every class declaring the same fields and forwarding the same sink methods. A base class removes all of that. Release becomes virtual so the task part can call base.Release() and then clear m_Tasks. GetPartID stays in each subclass.

For CTaskPart, this means the constructor passes the five ids with the build id first; the order matters now. Subscription names come from GetType().Name, which for this class is still "CTaskPart", so nothing changes for whatever reads that name. OnMessage becomes an override, and its existing switch has to keep setting m_bLoaded when the build message is handled, because the base's gate depends on it. I'll check that branch while I'm there. Its calls to Fire now go to the inherited helper with the same signature. ITaskPart's members such as IsLoaded and GetMyCountry are satisfied by the public methods on the base, though I should confirm the interface asks for nothing else.

Alongside this, COfficerPart moves over the same way. CBasePart moves too, and its OnMessage must now set m_bLoaded itself. It also gains the vote gate, but with a single id that gate never rejects anything. The remaining parts probably follow the same pattern and need the same treatment, and whatever creates the parts should keep calling Create and Release exactly as before.

A test should pin down the following for the task part:
- Create subscribes both sinks for all five ids.
- OnVote refuses ENUM_MSG_COUNTRY_TASK_NEW before the build message and accepts it afterwards.
- Create with a non-empty packet leaves the part loaded.
- RequestData sends the build id.
- Release unsubscribes every id, empties the tasks and makes IsLoaded false again.

A matching check on CBasePart should confirm that IsLoaded turns true after its build message and false after Release.